In the volume flow rate input control, when no VolumeFlowRate exists yet, the quantity created on the first value or unit change ignores the number in the box and the unit chosen in the selector. It should start out matching what the user sees, consistent with the other quantity controls.

Both handlers in this control lazily create VolumeFlowRate with the parameterless constructor when it is null, because renewSelectedVolumeFlowRate reads VolumeFlowRate.Unit and the unit-changed handler also assigns VolumeFlowRate.Unit. That object probably carries a default unit and value that have nothing to do with nTextBoxXCoord.Value or unitSelector.SelectedVolumeFlowRateUnit. So the first renew can read its Unit before that unit has been set from the selector. I want the quantity to be seeded from the screen when it is created: the textbox value converted to standard with Insight.Common.Units.Units.ConvertToStandard, the selected unit, and the same trailing argument of 3 that the mass controls pass. The meaning of that argument is unclear, so I match them rather than guess.

Rewriting renewSelectedVolumeFlowRate to tolerate null would fix only one path. Seeding at construction keeps both handlers consistent. In the unit-changed handler the Unit is still assigned afterwards, which is harmless. The Mass, MassFlowRate, VolumeFraction and LengthPoint controls get the same treatment. A test should start with a null VolumeFlowRate, trigger each handler, and check that the resulting Unit equals the selector's unit and that the value equals the converted textbox number.